Spirits should pick between two vertical path shapes at random each time a path is built. Today, once one spirit takes the alternate shape, every later path from that spirit keeps that shape, so the random mix is lost and the movement looks repetitive.

When the path curves are built, the code adds x keys from the target's position to the spirit's own position. It then rolls Random.Range(0,8) < 5, and on success it assigns valueKeys2 to the valueKeys field itself. That assignment overwrites the field. From then on valueKeys points at the second array, so later builds use the second shape whether the roll succeeds or not. The first shape is gone for good. Since Random.Range with integers excludes the upper bound, the roll picks the alternate shape about five times in eight, so the overwrite probably happens almost at once.

I'll keep a local float array that starts as valueKeys and switch only that local to valueKeys2 on a successful roll. The loop over timeKeys then reads from the local. The fields stay untouched. I'm not swapping the fields back afterwards, because a local is simpler and can't leave them half-changed. The loop indexes the chosen array by timeKeys.Length, so valueKeys and valueKeys2 must each be at least that long. That is worth checking where they are set up. A test should build many paths from one spirit and confirm that both shapes keep showing up, and that valueKeys still holds its starting contents afterwards.